When an action passed to Dispatcher.Invoke throws on the dispatcher's thread, the thread that called Invoke stays blocked forever. The caller should be released, and the exception should still surface from Update on the dispatcher thread. Otherwise one failing action can hang a worker thread permanently.

Right now the queued work item's Do runs _action() and only then calls _signal.Set(). If the action throws, the signal never fires, so the caller's Wait in Invoke never returns. The exception does propagate out of Update, which is useful to keep. The simplest fix is to run the action inside try with Set in finally. The caller is released, and the exception still escapes to whoever pumps the dispatcher. I could catch the exception and hand it back to the caller to rethrow. That would change where errors appear, and it is more than the hang needs. Whether the rest of the queue survives a throw mid-drain is probably worth a look separately.

The test runs Invoke from a separate thread whose action throws InvalidOperationException. The test thread then loops calling Update until it records an exception, joining the caller briefly on each pass so the work has a chance to be queued. It asserts that the exception type reaches Update, and that the caller thread joins within 5000 ms. That join is what fails today.